Titles in the DACTE button column that have never been linked should always show "Vincular", the same text that updateVincula gives them. Today that label depends on a hand-written cell style inside the form's designer setup, in an unusual spot. That setup is fragile when the form is edited or regenerated, so the label should not rely on it.

Right now InitializeComponent declares a local DataGridViewCellStyle, dataGridViewCellStyleDacte, between the BeginInit calls and SuspendLayout. It sets that style's NullValue to "Vincular" and assigns it as colDacte.DefaultCellStyle. So a DACTE cell whose value is still null displays "Vincular" only because of that style. updateVincula, by contrast, writes "Vinculado" or "Vincular" into the cell value itself, depending on TitulosDactes. This label is an application rule, and it sits inside generated setup code that the Windows Forms designer probably rewrites or drops when the form is next edited in the designer. I would rather keep the rule in the form's code, next to updateVincula.

I will remove the style and its local declaration from the designer setup. I will wire dgvLista.CellFormatting to a handler. When the column is colDacte and e.Value is null, the handler sets e.Value to "Vincular" and FormattingApplied to true. Only the displayed text changes, so the underlying value stays null and any code that reads the raw cell value behaves as before. The new-row placeholder also has a null value, so it will show "Vincular" too, which I believe NullValue already did. A test should add a row and assert that the DACTE cell's FormattedValue is "Vincular". After updateVincula runs for a linked row, it should assert "Vinculado".